The mission tests only cover a single story mission plus save/load, so a broken entry later in the story chain would go unnoticed. The save/load round trip also never checks that restored particles reconnect to their emitters. We need coverage that every story mission loads and plays for a short while without errors, and that loaded particles end up owned by emitters that exist in the loaded game.

Right now the save/load test restores a game, checks UIDs and command modules, then runs 30 frames and only asserts the tick count and an empty error list. Restored particles seem to resolve their owner by UID on their first tick. If that lookup quietly fails, nothing in this test would catch it. So I split the run into one frame, then an assertion that every non-null entry in loaded.particles.particles has an owner contained in loaded.emitters, then the remaining 29 frames. That keeps the tick + 30 total the same. Null slots in the particle array are skipped on purpose.

For the story chain I add a test that loops n from 1 to GameSpace.STORY_MISSION_COUNT and calls Play(n + "Story") each time. For each mission it checks missionName, that a Ship8 build button exists, and that at least one enemy goal unit exists. It then runs 30 frames and asserts the mission is not already complete and no engine errors were logged. That last check catches missions that end immediately or that throw while loading.